The draw code for the six models in MainGame (the upper and lower shells and the tilted, outer, middle and inner cubes) repeats one clumsy pattern in each loop. It iterates the mesh effects as a plain Effect named ide, casts each one to BasicEffect by hand, and stores the composed transform in a local named pbwm, whose meaning is unclear. This makes six nearly identical blocks harder to read and review. I want these loops tidied so their intent is obvious, with rendering left exactly as it is.

Each of the six model loops in this part of the Draw path does the same thing. For every ModelMesh it walks mesh.Effects as Effect ide, immediately casts that to BasicEffect basic, then composes a matrix from the bone transform, a scale, and either a bob translation plus a Y rotation for the shells or a chain of Y, Z and X rotations by spinAngle for the cubes. It assigns View, World and Projection, sets Alpha from shellAlpha or cubeAlpha, and turns on texturing. The matrix local is called pbwm, and it is unclear what that stands for. It is only ever the world matrix.

The pattern itself works. The problem is the noise. There is an extra variable that exists only to be cast, and a cryptic name sitting between the heavy matrix expression and the property assignments. Across six copies, that noise hides the parts that actually differ: scale factors, rotation signs, and which alpha each model uses.

A C# foreach already supports an explicit element type. When the loop variable is typed as BasicEffect, the compiler inserts the same explicit cast per element that the hand-written line does now. That lets me drop the ide variable and the separate cast statement. The behaviour is equivalent. If a mesh ever carried a non-BasicEffect, both forms would throw InvalidCastException at the same point. I considered an `is`/`as` check that skips other effect types, but that would silently change behaviour by leaving such meshes unconfigured. That is a functional decision, not a cleanup, so I keep the throwing cast. Renaming pbwm to world makes the assignment basic.World = world read as what it is.

I also considered pulling the six loops into one helper that takes the model, transforms, matrix and alpha. The shell and cube matrices differ in structure, though. The shells need a per-frame bob with Sin or Cos, and the inner cube's alpha has its own adjustment described in its comment. That is a larger restructuring with more room for a slipped sign. For now I stay with the minimal, mechanical edit and keep every matrix expression, every alpha source and every comment character-for-character.

The edge cases are about not disturbing anything. The clamp to -5..5 around the sin*2 and cos*2 bob stays, along with the comment explaining it never bites. The opposite spin directions of the two shells stay. The rotation order and signs for tilted, outer, middle and inner stay. The inner cube's alpha line comes after the visible portion and is not touched. The name world has to be checked against each loop body and the enclosing scope for a clash, since C# rejects a local that shadows another in an enclosing scope. The cubeAlpha comment on the outer model stays as it is.

No other file needs to change. There is no practical unit test for this drawing code. The check is that the project compiles and that a run renders the shells bobbing and counter-rotating and the cubes spinning and fading exactly as before. If a test harness existed, it would capture the World matrix and Alpha set on each BasicEffect for a fixed elapsedSeconds and spinAngle, and compare them against the values from before the edit.